In ShadowVolume, the code that builds the light vector for the shadow shader keeps that vector in a local variable called `dColor`. The name suggests a color, but the variable actually holds the light's direction (for directional lights) or its position (for point and spot lights). Anyone reading or changing the shadow code is misled by it. The variable should be named for what it holds, and behavior must not change.

Right now both branches of the light-type check put the light vector into a local named `dColor`. In the directional branch it gets the negated `shadowLight.transform.forward`, and `transform.InverseTransformDirection` moves it into object space. In the other branch, which also handles spot lights, it gets the light's world position, and `InverseTransformPoint` moves it into object space. Each branch then packs the vector into `lightPosition` with z negated. The w is 0 for a direction and 1 for a position. None of this has anything to do with color, so the name reads like a leftover from some other calculation.

I'll rename it to `lightVector` in both branches. That name fits both a direction and a position. Something like `lightDir` would be wrong for the point-light branch. Each variable is scoped to its own branch, so I can rename every use, including the z handling, without touching any other code. The sign flip, the w values and the transform calls stay exactly as they are. There is no new behavior to test. The only check needed is that shadows from directional and point lights render the same as before.